Two handlers in this control loop over the parent's child controls and shift those near the top by 3 pixels, down in one and back up in the other. The loop variable's generic name hides what it holds. It should be renamed so the intent reads clearly, with no change in behaviour.

Both methods check that Win is a MetroAppForm and that Parent is not null, then walk Parent.Controls. In one, every control whose Top is below 10 gets Top increased by 3. In the other, every such control gets Top decreased by 3. The loop variable is called item, which says nothing about what it is. These are the controls that share this control's parent, so sibling describes them better. Because the iteration includes this control as well, the name is slightly loose, but it still reads more clearly than item.

This is a pure rename inside each foreach scope, so the conditions, the 10 threshold and the ±3 offsets stay exactly as they are. The name is local to each loop, so nothing outside these blocks needs touching. I am not restructuring the duplicated loops into a shared helper because that would go beyond a readability rename. Existing behaviour is unchanged, so no new test is needed. If there is any coverage of the offset, it should still pass unchanged.